The card info screen no longer builds cleanly because several type references in it are ambiguous or resolve to the wrong type. The upgrade-status checks name the card's upgrade enum through a path that does not match what the upgrade data actually uses, and the stat lookups refer to position and puck stat types by bare names that clash with similarly named types elsewhere. The screen should compile again and keep behaving exactly as it does now: the upgrade preview, the duplicate count bar, the max-level label and the stat bars should all look and work the same.

Right now CardInfoScreen compares m_Upgrade.type against BriviRix.Card.eUpgradeStatusType in three places: once when deciding whether to show the one-more-star preview, and twice in UpdateCardCount to choose between the duplicate count text, the full-bar sprite, and the localised max-level label. The stat display method pulls a PositionStats entry from ZenveVio.Singleton<BriviRix.PositionStatCollection>, indexes it by tier into CardTierData, then reads PuckStats from the level 1, current, level 5 and upgraded FootballerStats entries. Those stat locals are declared with unqualified PositionStats and PuckStats.

The mismatch is in name lookup, not logic. The enum comparisons spell the type with a BriviRix.Card prefix, which probably no longer lines up with the Card type this file resolves for SelectedCard and m_Upgrade, so the comparison either fails to compile or compares against a different enum. Going the other way, the bare PositionStats and PuckStats names are probably ambiguous here, since the file pulls in more than one namespace, and the collection being indexed is explicitly BriviRix.PositionStatCollection. So the stat types should be pinned to BriviRix, and the enum should use the same short Card name the rest of the file relies on.

I could add using aliases at the top of the file, or drop a using directive, but that would shift resolution for every other reference in a long screen class and risks creating new ambiguities. Qualifying only the handful of declarations involved keeps the fix local and leaves the other type names in the file alone. I am leaving FootballerStats and CardTierData unqualified because they resolve now. If they turn out to be ambiguous too, they get the same treatment.

Behaviour must stay exactly the same. The preview fill is still Mathf.Clamp01((SelectedCard.Level + 1) * STAR_INCREMENT), so it never passes a full bar. The MAX_LEVEL branch still sets the localised MaxLevel text and a fill of 1. The radius change is still computed through CalculateFriendlyRadiusValue on the upgraded data minus the current friendly value. One thing I still need to check is that Card.eUpgradeStatusType, as resolved here, is the very enum m_Upgrade.type is declared with. If it were a look-alike enum, the comparison could compile but never be true.

Other files that use the same bare names may have the same problem, so I should search the project for them, though nothing else needs editing for this screen. The key check is a clean build. Beyond that, a manual or play-mode test should open a card that can upgrade and confirm the preview star fill and the "count / needed" label appear. It should also open a max-level card and confirm the MaxLevel text with a full bar, and compare defence and other stat bars against the tier's level 1 and level 5 values to be sure the right PuckStats are being read.